Some methods in the circuit tools code create one-off local variables that are used once and then thrown away. Examples are a parsed-data holder in the lat/long point lookup and a lap object in the lap-list builder. These add noise and make the code harder to read. Tidy them up with no change in behaviour.

In GetLatLongPoint, the method assigns newSessionInformation.FileInfo.Data to a ParsedData local named parse. Its only use is to read parse.Data into the data variable that the loop indexes. In the lap-building loop, a LapOnGraph is constructed with its Index set to i, stored in lap, and then added to lapList right away. Neither local is used anywhere else. So I can fold each into its single use. That means reading FileInfo.Data.Data directly, and passing the object initializer straight to lapList.Add.

I keep the explicit Data type on the remaining local instead of switching to var. That way its type is still clear next to the LongitudeMinutes and LatitudeMinutes indexing below it. The evaluation order and null behaviour stay the same: each property is read once, in the same sequence, so an exception would surface at the same point. The same cleanup is happening in the button-creation helpers elsewhere, which now return the RepeatButton and Button directly. No new test is needed. The existing lat/long and lap-list behaviour should simply stay the same.